Winning a story stage is not checked from start to finish. Regular matches are: the server records the match and the result screen appears. A story battle should end the same way. The stage is marked cleared on the server, and the result screen shows what the server awarded: the points first, then the card. When a stage rewards a card, the client seems to lose which card it was, so the reward screen and the "new card" marker have nothing to go on. Players should see the actual card they earned, and it should be flagged as new.

The battle tests already drive a normal match to its end. The player logs in, starts a TCG battle, and has the deck built from the response. The test then builds by hand the parts of the result screen that TCGGameResult looks up by name, because its prefab isn't shipped. It kills the enemy leader and checks the server's match record. Story stages go through a different request and response: ReqEnterStage and ResEnterStage, then InitCardBlock from that response. Completion comes back as m_resCompleteStage with a list of reward items. Nothing exercises that path, and the reward part looks wrong.

The cause is in how a stage reward is read off the wire. The reader fills reward_type, reward_value, reward_num and reward_grade, but never fills the card it carries. For a card reward the card id arrives in reward_value, while the code that shows the reward probably reads it from the embedded card. So the card id stays at its default. I will set card.card_id from reward_value when reward_type is Common.EObjectType.Card, and leave other reward types alone. The other choice is to change every consumer to read reward_value. That touches more code and leaves the item's card field inconsistent, so filling the field once in the marshaller is simpler.

For the test, I want it to be a sibling of the regular-match test. It will reuse the same hand-built result screen. I will pull that setup out of the existing test into a static helper, Result(tcg), and have both tests call it, so the two copies can't drift. Stage data must be loadable, so tbl_stage joins the tables the fixture loads. The story test loads the card inventory and deck list first. It sets CurrentMatchType to Story and enters stage 101. Then it asserts, as the match test does, that the battle deck matches the server player's cards.

One edge case is NewCardCheck. In the real game its state is loaded after the patch step. The test fixtures skip that step, so IsNewCard probably has nothing loaded to work with. I will call NewCardCheck.Instance.Load() where the real flow would, and say so in a comment. The league and story test setups need the same call, because their flows can also reach the point where a new card is recorded. Otherwise a card reward in those tests would hit state that was never initialised.

Once the enemy leader is dropped to zero HP, the test waits for Result_Root to become active. It then checks that the server marked stage 101 as cleared (is_clear equal to 1). Next it clicks through the result once. That should move m_ResultState to INDEMNIFY, and the Point label under Indemnify/IndemnifyCoin should read "+2 points". The screen shows the CP before the card, and the card's art isn't shipped, so the test checks the second reward item's m_card.card_id rather than anything drawn. It should be 1007, and NewCardCheck should report 1007 as new. That last check depends on the marshaller fix.

The test should pin the whole chain: the server clears the stage, the client receives the reward list in order, and the card reward carries its real id into the new-card bookkeeping. I still need to confirm that lstGetItem's m_card is built from the card the marshaller fills.